When the profile edit wizard is stepped through to its last page, closed, and then opened again, its Next button stays hidden. The user cannot move past the first step. Reopening the wizard should always start over with Next available.

EditAnim.OnEnable already resets the wizard each time it is enabled. It refills the fields from User, hides sendBtn, sets step to -1 and calls NextStep. It never restores siguienteBtn, though. Reaching the final page hides that button, and the hidden state survives the panel being deactivated. On the next open the wizard is back at step 0 with no way forward. The cause is a reset that does not cover all the state, so the natural fix is to set siguienteBtn active in OnEnable next to the sendBtn line. Patching the close button's OnClick in the scene would miss other ways the panel gets hidden. I'll also update the OnEnable summary to say Next is shown.

For the test, I open ana's profile, click EditButton and call NextStep enough times to reach the end. Ten calls should be plenty. I assert siguienteBtn is inactive there. Then I deactivate EditPanel the way the close button does, click EditButton again and assert siguienteBtn is active.